Updating a test step through the SOAP service breaks its link to the caller's project. When a step's text is changed, the step no longer appears in the project's step list, even though adding a step keeps that link. An update should keep the caller's project, just as an add does, so that edited steps stay where users expect to find them.

The generic service's add path passes r.AuthenticationData.ProjId into _mapper.MapFromSoapObject. Its update path calls the same mapper without the project id, and a comment on the add path says so. The entity that reaches _manager.Update is therefore probably built without the caller's project. A test step updated this way then drops out of TestSteps_LoadByCriteria for that project. The simplest fix is to pass the project id on update as well and correct the comment. I could instead have the manager copy the project from the stored row before updating, but the mapper already takes the id on add. Using it on both paths keeps them symmetric and fixes every entity type that goes through this service, not only steps. I still need to check that mappers which ignore the id on update are unaffected.

For the test, I'm extending TestsWithStepsGoIntoATestSet rather than adding a new fixture. After TestInASet builds the test with its steps, a helper loads the project's steps and filters them by TestId. I take the second step, send TestSteps_Update with new text, then reload the list. The test must find that step again by TestStepId and check that its Step reads "Sign in with a key". That pins down both the changed text and the fact that the step is still listed in its project. The existing assertions on the test's title and NbrSteps of 2 stay after it.